Two problems with networked player movement. Non-owner copies of a player try to send the jump-cleared command when they touch ground, which Mirror rejects and logs as errors. Ramp sliding also loses its momentum because damping gets reset every frame. Only the owning client should sync the jump state, and a ramp slide should keep its speed.

When a player lands, the ground-contact branch sets isGrounded to true, clears isJumping and always calls CmdSyncJump(false). That branch probably also runs on the remote copies of other players on each client. Only the owning client has authority to send a Command, so those copies produce warnings or errors instead of a sync. The fix is to call it only when isLocalPlayer is true. Remote copies still clear their local flags, and the owner still tells the server, so other clients see the update the same way they do now.

The damping logic sets both damping values to 0.1 while grappling. In every other case it forces them back to 1. Ramp sliding probably sets damping to 0 elsewhere and gets overwritten each frame, so the slide bleeds speed. I'll skip the reset while rampSliding is true rather than add another branch that writes 0. That keeps one owner of the slide damping, and I should confirm that code does set 0 and restores it when the slide ends. Tests should check that remote instances send no command on landing and that damping stays at 0 through a slide.